The notification set-up list shows the wrong action name for saved rules, or leaves rules out entirely. A Rental rule saved with action 1 should list as Rental / CheckIn, and its returned action id should match the action dropdowns so filtering and editing work.

The query builds the list by joining TrnNotifSetup to its module, then to MstNotifFunctionalPoint. It matches the setup row's FunctionalPointId against the master's FunctionalPointId. A rule saved from the form probably stores the action value from the dropdown, which is the functional point number and not the master's own id. So the join lands on an unrelated row, or on an inactive one that the IsActive filter drops. ActionId is taken from the same column, so the value sent back to the client does not line up with the dropdown values either. The template set-up side already keys on FunctionalPointNo, so I'll match the join and ActionId to FunctionalPointNo instead of changing what gets stored.

I still need to check whether FunctionalPointNo is unique across modules. If it is not, this join could pair a rule with another module's action. Alongside this, the list endpoints should fall back to a default module's actions when ModuleId is 0. A test should save a module 3, action 1 rule for company C02 and then list with no module chosen. It should expect ModuleName "Rental", ActionName "CheckIn" and the saved ServiceCenter.